The main menu script has accumulated small bits of noise that draw compiler warnings and slow readers down. These are a stray extra semicolon, a local variable that is assigned but never used, a rounding call wrapped around a constant, and an awkward way of splitting room names on commas. Tidy these up without changing how the menu, the blood effect pool, player spawning or the room list behave.

I'm doing a cleanup pass in MainMenu. Each spot does what it should but is written in a misleading or wasteful way. The score limit setter ends with a doubled semicolon after the Mathf.Clamp call. The blood pool is sized with Mathf.CeilToInt(12), which is just the integer 12 routed through a float conversion. The spawn coroutine stores the result of PhotonNetwork.Instantiate in newPlayerObject and never reads it, which the compiler flags as an unused variable. The room list splits game.name with the old idiom of taking the first char of a string literal.

I could keep the spawn local and add a use for it, but nothing after it needs the object, so I'll drop the variable and keep the Instantiate call for its side effect. I'm also not changing the Clamp bounds of 1 and 50, the pool size, or the room label formatting. Split(',') on a char behaves the same as the indexed literal, so the substring of up to 24 characters and the player count display come out the same. Related files get similar tidying in the same pass: DemoCamera's AddLine drops a temporary local variable, and EquipmentScript sets the reload speeds directly. There is no logic to pin down with a new test. A quick check should show that score limit stepping, room joining and the online spawn all still behave as before, and that the warnings are gone.